The service, auth and encode/decode helpers are named PRIDEVIOServices, PRIDEVIOAuth and PRIDEVIOEnDe. Call sites reach them through per-file aliases, and sometimes through the old qualified names. They should be addressed as UTCServices, UTCAuth and UTCEnDe everywhere, with no alias layer, so naming is consistent and alias clashes stop.

Right now this file aliases UTCEnDe to TorbeRio.PRIDEVIOEnDe. Its two finally blocks call Pridevio.Utils.PRIDEVIOServices.LogoutSlot and DisposeLibrary by the old qualified name. Many other files alias UTCServices, UTCAuth or UTCEnDe onto the PRIDEVIO classes in the same way. One file even declares UTCEnDe twice, once for UTCCrypt.UTCCrypt and once for TorbeRio.PRIDEVIOEnDe, which is ambiguous. The classes are being renamed to the UTC names, so every alias pointing at a PRIDEVIO type would then point at nothing. The aliases have to go rather than be retargeted, because an alias with the same name as the real type adds nothing.

In this file I drop the alias and qualify both finally-block calls as Pridevio.Utils.UTCServices. Any unqualified UTCEnDe use left here probably needs TorbeRio imported or qualified, and that still needs a look. The same edits apply to the Auth calls and readProfile. The check is a clean build, with LogoutSlot and DisposeLibrary still running once in each finally.